The test classes each carry their own copies of small helpers: the "no exception was logged" assertion, a lookup for the GameData component, and similar. This file repeats the exception check inline in several tests. The copies should be gathered in one place, so the check reads the same everywhere and can be changed once.

In this file, two tests end with the full Assert.DoesNotContain(EngineHost.errors, e => e.StartsWith("Exception")) written out inline. FoodTests and GardenTests each define a private static NoExceptions with that same body, and other test files repeat the assertion inline as well. The cause is plain drift: each class picked up its own helpers. I am moving NoExceptions into the shared Scene base class as a protected static, together with Data, Activity and Seen. That way every subclass calls it by the same name, and if the rule for what counts as an exception ever changes, I change it in one place. The alternative of keeping per-class copies is what produced this mess.

In this file, the two inline assertions become NoExceptions() calls with identical semantics, so nothing the tests check changes. The private copies in FoodTests and GardenTests have to be deleted, or they would hide the base member. I should also look for any remaining inline copies elsewhere.